The NLISExceptions data-access type is declared as a module, while the other data-access types (sales products, MSAUOSS, service tasks and the rest) are non-inheritable classes with shared members. Because of this, its methods such as GetDataSet and GetRecord can be reached without the type name, where they sit beside same-named methods from other code. The pattern also differs from its siblings. It should have the same shape as the others, with callers always going through the type name. Every query method should behave exactly as it does now.

Right now clsDbNLISExceptions is a Partial Friend Module. Every member is implicitly shared: the GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike, GetDataRow, GetDataRowLike and GetDataTable overloads, plus the private ValidateNLISExceptionsOrderBy helper. The same name is also used as a container for nested types. The GetDataRow overloads return clsDbNLISExceptions.clsDrNLISExceptions, and GetDataTable returns clsDbNLISExceptions.clsDtNLISExceptions. Those types are probably declared in another partial part of the same type. I still need to check how that part is declared, because every partial part has to agree on the kind of type.

The sibling data-access types are declared as Partial Friend NotInheritable Class with Shared functions. A module works differently. Visual Basic promotes a module's members into the enclosing namespace, so any code in the project can call GetDataSet or GetRecord with no qualifier. This file has many overloads with very generic names, so unqualified calls risk ambiguity. A reader also cannot see which table such a call reads from. Making this type match its siblings removes that special case.

So I will turn the module into a NotInheritable Class and mark each method Shared, including the private order-by validator. The other methods call that validator without qualification, which still resolves inside the class. I considered another route: keep the module and add a Standard Module-style attribute, or just tell callers to qualify. But the siblings already use the class form, and the goal is one pattern, so I follow that pattern. The siblings are also losing their redundant Overloads keyword, so I won't add Overloads here. Overloading within a single class doesn't need it, and leaving it out keeps this file consistent with them.

The method bodies do not change. GetDataSet by ID still returns a data set with an empty table for an unknown ID, not Nothing. GetRecord by ID behaves the same way. GetDataSetSort still throws on an invalid sort text before opening a connection, because ValidateNLISExceptionsOrderBy is still applied while the SQL string is built. The GetDataRow overloads still return Nothing or the first matching row. They still neither close nor dispose the caller's connection. The one real difference is accessibility. A module cannot be instantiated, but a class with no declared constructor gets an implicit one. Whether another partial part already supplies a constructor still needs a look.

The main follow-up is in the callers. Any code that currently calls these methods without the clsDbNLISExceptions qualifier will no longer compile. It could also bind silently to a different same-named method that is still reachable at namespace level. I need to search the project for unqualified GetDataSet, GetDataSetSort, GetRecord, GetDataRow and similar calls made where this module was the intended target, and add the type name to each. Other partial parts declared with the Module keyword must change to Class as well.

For tests, the first check is that the project builds with every call qualified. Behaviour tests should confirm a few things. GetDataSet and GetRecord with an unknown ID return a non-Nothing data set with an empty table. GetDataRow with no match returns Nothing. An invalid strOrderBy passed to GetDataSetSort throws before any connection is opened. A connection passed in to GetDataRow or GetDataTable is left in its original open or closed state. A reflection check that the type does not carry StandardModuleAttribute would guard against drifting back to the module form.